The stronghold screens no longer compile against FlashUI. Callers expect to pass the side of a score as a named FlashUI value instead of a loose enum such as eVerticalSide. They also expect a named first-label constant and a call to ReplaceImageOtherTex that leaves out the other-pack number. Callers should be able to use these directly from FlashUI, with values that match ScoreDisp, so the quest detail and facility screens build again.

FlashUI passes score alignment through SetScoreSide as a plain int. It exposes no named constants for that, for label zero, or for the usual format values. So code like StrongholdQuestDetail has been casting eVerticalSide.SIDE_RIGHT, which isn't the type the score code reads. ReplaceImageOtherTex also requires hOtherPackNo on every call, even though most callers probably use pack 0. I'll add nested enums on FlashUI whose members are set to ScoreDisp.POS_LEFT, POS_CENTER and POS_RIGHT. Tying them to ScoreDisp means the int cast still passes the exact position ScoreDisp expects, and it avoids a second set of magic numbers. A format enum will carry RIGHT plus the digit count 4 and spacing 9. A LABEL_NONE_00 constant will be 0. hOtherPackNo gets a default of 0.

I'm putting this on FlashUI instead of a separate constants file because callers already hold a FlashUI. ReplaceImageOtherTex2 stays as it is, still needing the pack number. Existing calls that pass the pack explicitly behave the same. It needs a check that ScoreDisp.POS_* are compile-time constants, or enum initialisation fails. A test should confirm that (int)FlashUI.eSCORE_SIDE.RIGHT equals ScoreDisp.POS_RIGHT, and that calling with the pack left out matches passing 0.